When a drum chart has a red tom and a green tom at the same tick, the chord comes out wrong: the two hits are not kept as two separate notes. A red and green tom chord should play as two notes, like any hits on different pads.

TryMergeDisjointLane decides whether an incoming hit joins an existing note at the same tick. It does this by checking whether the two share a lane, using ToLaneMask. That helper returns Note.LaneFlags and is probably built for fret-style lanes, not for the drum button bits. So on drums it likely reports an overlap for a red and green tom pair. The green tom is then ORed into the red note instead of becoming its own note.

I will give drums their own lane mask rather than change ToLaneMask, since other callers probably rely on it as it is. Bits 0-3 are the four toms and count as lanes. The yellow, blue and green cymbals in bits 4-6 shift down by 3 and land on the lanes of their matching toms. Masking with 0xE after the shift leaves the kicks and any higher bits out, so a kick never merges. The test should load a red plus green tom chord on top of the 4 base notes and expect 6 notes.